In the device properties view, the 0.5 µm particle number concentration row appears when a 0.5 µm sample with a number concentration is present, but its value label never shows the actual reading. The label should display the sample's number concentration with the #/cm³ unit, so users see real data instead of stale or placeholder text.

Right now the code picks the first particle matter sample whose ParticleSize is 5 (0.5 µm) and whose NumberConcentration is not null. It uses only the existence of that sample to toggle the visibility of lblNumberConcentrationPM0_5_Text and lblNumberConcentrationPM0_5_Value. The comment says plainly that the value text is not set here, so the label shows whatever it held before: probably its designer default, or a reading from an earlier device. That is the bug. The row itself is also kept open by typicalParticleSizeActive, which doesn't matter for the value text.

I'll write the text only when numberConcentrationSize0_5Active is true. That way a hidden label keeps its old content and does not show an empty or "null" string. The format is the concentration followed by " #/cm³", probably to match the other size rows. The comment needs updating to match. A test should check that the label text matches the 0.5 µm sample's concentration, and that the label stays hidden when no such sample exists or its concentration is null.